In the two FC3D query methods of the SQL Server data layer, the DataTable returned by `DbHelper.ExecuteDatatable` is held in a variable called `reader`. The name suggests a data reader, which misleads anyone reading or maintaining the code. Rename the variable so it plainly refers to a DataTable. Behaviour must stay exactly the same: the same rows mapped into `FC3DInfo` objects and the same list returned.

Both methods build parameters for `dbo.sp_executesql`, call `DbHelper.ExecuteDatatable` inside a `using` block, and then map each row to an `FC3DInfo` that is added to `list`. They check that the table is not null and has more than zero rows before looping. They also call `Dispose()` explicitly inside the `using`. The result is stored in a variable named `reader`, which reads like an `IDataReader`. That invites wrong assumptions, such as that the connection stays open or that rows stream one at a time, when a DataTable already holds every row in memory. I'm renaming it to `dt` in both methods, which is a common short name for a DataTable and keeps each line short.

This is a rename only. Every use of the variable changes: the `using` declaration, the null and count check, the `foreach` over `Rows`, and the explicit `Dispose()` call. The explicit `Dispose()` is redundant because the `using` already disposes the table, but I'm keeping it so no behaviour changes. The row mapping and `return list` stay as they are. Nothing outside these methods uses the local, so no other code needs to change. Existing tests, or a quick check that both queries return the same `FC3DInfo` lists as before, are enough to confirm it.